When a client who already has accounts in some companies gets accounts created for the remaining ones, the new account numbers are inconsistent. Any company processed before the first company with an existing account gets the freshly generated counter, and only later companies reuse the client's existing number. The client ends up with different numbers across companies. Every new account should reuse the number already assigned to the client. Separately, when saving client offers or client accounts fails with an OrathorException, the open transaction is left as it is. Roll it back before the error propagates.

The account-creation method walks the list of companies. For each one it probably checks whether the client already has an account there and writes a new TeCliCtaDataBase when it does not. The logic that recovers the client's existing number lives in the else branch, which runs for a company that already has an account. It runs only the first time that branch is reached and only when bCantCuentas is true, guarded by the bFirstTime flag. It takes the account code, requires at least CTACLIENTELENGTH characters with "000" at positions 4 to 6, and parses everything from position 7 on into iNum. The existing comment already admits the flaw: companies handled earlier in the loop were created with whatever iNum held at that moment.

The cause is ordering. The number has to be known before the first write, but it is discovered partway through the loop. I will move the recovery ahead of the creation loop. When bCantCuentas is set, I iterate the companies. For each one I build a TeCliCtaDataBase with the client code and the company's EMIBCOD and try read(). At the first hit I apply the same length and "000" test and parse, then break. Whether a matching number was found or not, I stop at that first existing account, exactly as the old bFirstTime guard did, so the choice of which account is authoritative stays the same. The creation loop then loses its else branch, and bFirstTime goes away. Doing a separate pre-pass costs one extra read per company until a hit. That is simpler than restructuring the loop to defer writes or to make a second pass that rewrites accounts already created.

Edge cases follow from the old test. If the first existing account does not look generated, because it is too short or lacks "000" at positions 4 to 6, iNum keeps the value computed earlier in the method, as before. int.Parse can still throw on non-numeric trailing characters. That behaviour is unchanged, and I am not adding validation here. If bCantCuentas is false the pre-pass is skipped entirely. The counter increment on contadoresSerie happens before this block, so whether it still runs when a number is reused depends on conditions I should check. I am not altering that part.

In the two catch blocks for OrathorException, one tied to client offers and CodArticulo and one to client accounts and Codigo, I will call getInstance().rollbackTransaction() before adding the external error and rethrowing. The comments currently say explicitly that no rollback is made. I will update them. The rethrow behaviour and the Throw-action filter for showing the field error stay as they are. I still need to confirm that callers do not roll back themselves, which would cause a double rollback.

A test should create a client with an account only in a company that comes later in the company list, then request accounts for all companies. Every new account must carry the number parsed from the existing one. A second case uses an existing account that fails the "000" check and expects the counter value. For the catch blocks, force an OrathorException during saving and assert the transaction was rolled back and the exception still surfaces.